When I open the bytes a resubmission run actually sent for a message, the dialog shows them under a note saying no sent bytes were recorded and that this is the message as it is in the workspace. That is the opposite of what is on screen. The text also comes out as one run, not one segment per line. The dialog should say these are the sent bytes and name the encoding they went out in, so people don't misread what they are comparing.

ResubmitMessageDialog serves two callers. One passes the message as it is in the workspace. SentMessageDialog passes text decoded from the bytes the run sent, using WireDecoding. The note block always renders the fixed markup saying no sent bytes were recorded and that this is the workspace message, whether or not a problem was passed. So when SentMessageDialog opens it, that note is false. I'll add an optional SentEncoding parameter. When it is set, the note becomes a single line saying these are the bytes this run sent, in that encoding, and it returns early so the workspace wording never renders. When it is null, the existing wording stays. The static ShowAsync gets a trailing optional sentEncoding argument that defaults to null, so existing callers don't need to change. The new content uses its own literal sequence number, 42, in keeping with the rule that frames keep stable numbers across renders.

A separate bool flag would leave the encoding unsaid, and using the presence of the encoding as the signal covers both jobs at once. On the caller side, SentMessageDialog should keep the decode result, not just its Text. It passes the text through Hl7Serializer.ToDisplayText for one segment per line and passes Hl7CharacterSets.DisplayName(sent.EncodingId) as the encoding. A render test should check that the sent-bytes note appears with the encoding name when SentEncoding is set, and that the workspace note appears unchanged when it is absent.